When blood-pressure linking is on and mobile linking is off, choosing only the blood-pressure measurement method in the past-measurement search does not narrow the results. Rows recorded by every other method come back alongside the blood-pressure rows. Selecting only that method should return only blood-pressure rows, as it does for the other method choices. The other ways of combining method choices should keep their current behaviour.

In the way-filter building, each selected group adds its sokutei_way equality terms to workSokuteiWay. When isUseBld is on and isUseBldLinkingWithMobile is off, group5 adds nothing there. The blood ways (BLD_MIGHTY and the others) are instead added by the UNION at the end of the method, which takes them from the plain table. If group5 is the only group checked, workSokuteiWay stays empty, so probably no way restriction reaches whereList and the main query returns every way. The existing comment in the UNION branch also assumes group5 put no sokutei_way clause in whereList, so the first clause mentioning sokutei_way that gets removed there belongs to some other filter.

The smallest fix is to have group5 add a term that no row matches, "sokutei_way = -1", in that configuration. On its own, group5 then still restricts the main query to nothing, and the UNION supplies the blood rows. When other groups are also checked, the extra OR term changes nothing. I prefer this to special-casing an empty list, because an empty list probably already means "no way filter" for other callers. Both comments need rewording so they no longer say that group5 adds nothing. The removal in the UNION branch still needs a look to confirm it now takes out the way clause itself. A test should write a BLD_MIGHTY row next to non-blood rows, clear every group except group5, and check that the search returns exactly that member.